The browser's ambient download-control flags are returned as the bare number 1879086976, so nobody can tell which restrictions (scripts, ActiveX, frames, offline and so on) the embedded browser actually gets. The value should read as the named flags it stands for, with exactly the same behaviour.

Right now `setFlags`, which the browser finds through `DISPID_AMBIENT_DLCONTROL`, returns a literal integer. When I break it down it is the sum of the DLCTL bits for no scripts, no Java, no running or downloading ActiveX controls, no frame download, no behaviors, no client pull, silent and force offline. I want to OR those named members together so the intent shows, then cast to int. The cast is wrapped in `unchecked` so it compiles whatever the enum's underlying type is. Whether a suitable `DLCTL` enum already exists in the project, and has those bit values, still needs a look. The `(int)` cast on -5512 does nothing, so it goes. This is the same kind of tidy-up as the redundant temporaries and casts elsewhere.

The one thing that must not drift is the number itself. A test should check that `setFlags()` still returns exactly 1879086976, so a wrong or missing flag can't quietly change what content the browser loads.